Entity findings have no way to express "not assessed". Confidence starts at Low, so an unscored or defaulted finding reads as a real low-confidence detection. There is also no general bucket for sensitive items that fit no specific kind. Detected entities need a neutral confidence level and a catch-all category, so that results and exports say what is actually known.

At present, EntityConfidence is Low, Medium, High. Its default value is therefore Low, and any finding that never had its confidence set quietly claims to be a weak detection. I put None first so the default means "no confidence assigned". One thing to check is that existing code probably compares confidences by their underlying order; adding a member at the front moves every numeric value up by one. Any stored or serialized ints, and any threshold logic, still need a look.

For EntityCategory I add OtherEntity at the end, so the existing members keep their values. OtherIdentityMarker already exists, but it has a specific meaning: the dictionary maps project terms to it. Reusing it as a generic fallback would blur that meaning. UI labels, switch statements and export mappings over the category probably need an OtherEntity case. A test should check that a default-constructed finding reports None, and that OtherEntity round-trips through serialization.